Telemetry only reports a generic game start, a campaign finish, quit events and a catch-all custom event. That says nothing about individual runs. We want to see when the game launches, when a run starts, each new in-game day, and how each run ends. Run-level events should carry the run's identity, count and playtime, so play sessions can be analysed.

The switch on telemetryEvent.EventName enriches events before they are sent. GameStarted gets Version, VersionType, Platform and Environment. CustomTelemetryEvent, CampaignFinished and QuitGame fall through with nothing added, and any other name goes to the default branch. Those old names are being replaced by a run-oriented set: GameLaunched plus RunStarted, RunStartOfDay and RunEnded. Every name in the enum has to appear in the switch here so nothing drops into the default path.

GameLaunched keeps the same build and platform metadata that GameStarted had. The three run events pass through untouched, because the new main-scene telemetry service already fills in RunID, RunCount and RunPlaytimeInSeconds itself, plus Day or Status where they apply. Adding global fields to them here would duplicate data.

The enum itself and every call site that sent the old names also need updating. A test should check that GameLaunched gets the four metadata keys and that the run events' payloads are left unchanged.